The vault item pages (the item select page and the other vault page with the same sort button) can no longer hand their request parameters to the sort popover. The vault request type is now a standalone class rather than a subtype of the core request type the popover takes. Sorting from the popover must still work, and the column and direction the user picks must apply to the page's next item requests.

Today both pages open SortByPopover with their own _getVaultItemsParam and rely on sharing that object. The popover writes the chosen sort into it, and the page reads it when the UpdateListViewSorting message comes back. That only worked because PrideTor's GetVaultItemsParam derived from ALRITRA.Core's GetVaultItemsParam. It is now a plain class with its own ParentItemID, PageNumber, PageSize, SortColumn and SortDirection, so it can no longer be passed to the popover.

I don't want to change the popover's parameter type, since it belongs to the core DTOs. Instead, each page builds a core GetVaultItemsParam that carries only the current SortColumn and SortDirection, keeps it in a field, and hands it to the popover. The method that probably handles the sorting message then copies those two values back onto _getVaultItemsParam before UpdateSortButtonLayout and the reload logic run. Paging fields stay on the page's own object. If the message arrives before this page has ever opened the popover, the copy is null and the sort is left alone. The same edit has to go into both pages. A test should check that a sort chosen in the popover is the one the page's next request uses, and that a page that never opened the popover keeps its sort when the message arrives.